Exporting an order to an .aefx file from the export dialog is unreliable. If the chosen file name contains no backslash, which is the case for paths built on Linux, picking the file throws instead of setting the folder. Besides that, the check that refuses archived or already-ordered jobs should use the status ids from the orders database's Status table. Export should work with any platform's path. It should refuse those two statuses, and it should write a file that the importer can decrypt and read.

In the FileName setter, the export dialog takes the extension after the last '.' and the folder with a Substring up to the last '\\'. The comment there already warns that with no backslash, LastIndexOf returns -1 and the Substring throws. Paths made with Path.Combine on a non-Windows host have no backslash, so choosing a file breaks before Validate even runs. I'll use Path.GetDirectoryName, which splits on the host platform's directory separators. A bare file name then gives an empty folder rather than an exception. I'll trim the comment so it only describes the case that remains: with no dot, the extension is still the whole name. The import dialog splits the path the same way with range syntax, so it needs the same fix.

The status check reads the first OrderStatus entry's StatusID and compares it with OrderStatusIdType.Archived and Ordered. I want it compared against an enum whose values are the Status table's row ids. StatusType in CoreLib.Models fits, with Order at 5 and Archive at 6. Whether OrderStatusIdType lines up with those ids still needs a look. Tying the check to the table's ids takes that question out of play. The MsgTitle text stays as it is.

The encryption helper this file imports statically moves to PelneVan.Crypto. The importer's Decrypt call has to move with it, or an exported file won't read back. The Messaging using probably serves code elsewhere in this file. For tests, I'd export an order to a Path.Combine path and assert that CanExport holds. I'd also check that the file text doesn't contain the job name and that it decrypts to JSON with the job name, version and first tag. A second test would set StatusID to 6, reload the order, and expect CanExport false with the title "Archived job with out of date pricing".